Each task form in the Task UI uses its own name for the same two modes. This one uses CreateNewMode and EditMode, and the others use AddNewTaskMode, ApplicationAddNew, AddTask, Modification, EditTask and more. That makes it hard to tell which mode a caller should set, and easy to pass one the form never handles. All task forms should agree on one set of mode names.

This form switches on AppMode in two places. On save, the CreateNewMode branch takes a new TaskID from GetMaxCalTaskID and inserts the task. The EditMode branch updates the task in place and keeps its ID. On load, CreateNewMode sets the add-new caption, clears the operator and recalculates the calibrate points, while EditMode calls RefreshTaskInfo with CalTaskData. Sibling forms do the same work under other names. I want one shared set: Add, Edit and View. I rename the enum members and leave the insert/update behaviour as it is. Mapping old names to new ones at each call site would keep the confusion alive.

This form's cases map directly: CreateNewMode becomes Add and EditMode becomes Edit. The sibling forms switch to Add and Edit in the same way. Where a default existed (Default, ApplicationRunning, None), it moves to View, including the DefaultValue attribute. Any mode other than Add or Edit still matches no case in this form. Whoever opens these forms probably sets AppMode, so those callers need a look too. A test should confirm that Add assigns a new ID before inserting and that Edit keeps the existing ID.